The ambient and effects audio node no longer builds against the simulation's current enums. It still refers to terrain, feature, kinetic-role, machine-status and music-context names that the rest of the game has since renamed, so the project fails to compile. The audio should use the current names and behave as it did before. Water ambience and footsteps should follow water tiles, harvest and chop sounds should match trees, planted growth, rock and coal veins and seaweed, and machine hum should follow working machines and powered sources. Belts and transmission pieces should stay quiet.

This node does several jobs. It starts the music context on entering the tree: the showcase context when `_showcase` is set and the everyday one otherwise. It scans tiles around the listener for water to drive the water layer. `IsWorking` decides which buildings count as running. It picks placement sounds from the placed machine's role, and harvest, chop and footstep sounds from the feature or the tile's terrain. Every one of these checks names an enum member, and several of those names are probably gone. Code elsewhere already compares against `MachineStatus.Working`, `KineticRole.Consumer`, `Feature.RockVein`, `Feature.CoalVein`, `Feature.Seaweed` and `Feature.Plant`. The planting test expects a freshly planted sapling to read as `Feature.Plant`.

The fix is a straight mapping of each old name to its current counterpart, with the logic left untouched. Deep water becomes `Terrain.River`, and stone ground becomes `Terrain.Rock`. `MachineStatus.Active` becomes `Working`. The producer role becomes `KineticRole.Source`. The repeater and gear roles, the pieces that only pass rotation along, become `Shaft` and `Cog`. Tree2, rock, coal seam and kelp become `Plant`, `RockVein`, `CoalVein` and `Seaweed`. The music contexts become `Menu` and `Day`. I could add fallbacks or keep aliases in the enums, but old names hanging around would invite the same drift again. The rest of the codebase has already moved, so the audio should follow.

Mapping Tree2 to `Plant` needs care, because it is a change of meaning and not only of spelling. `Plant` is what a freshly planted sapling becomes. The renderer draws plants through their own multimesh and treats only `Tree` as a tree prop. Grouping `Tree or Feature.Plant` for "harvest_tree" and "chop_wood" means a grown planted tree sounds like a wild one when it is cut. That is what I want. The harvest sound is keyed off the recipe's `Harvest` feature, and the chop sound off the tile under `HarvestTarget`, so the harvest checks elsewhere decide when chopping is allowed. A growing plant that cannot yet be harvested should never reach these branches. I still need to check that nothing else now counts as `Plant` and would wrongly pick up wood sounds.

Grouping rock and coal veins for "chop_stone" keeps the old pairing. The coal harvest sound still falls back to "harvest_rock" through `SoundBank.FirstExisting` when no coal clip exists. For water, `River or Water` must match in both the proximity scan and the footstep switch. Otherwise standing next to a river would sound dry while walking in it splashes, or the reverse. Footsteps on `Terrain.Rock` keep "step_stone", and anything unmatched still falls to "step_grass".

On the machine side, only the source role goes by network power. Processors and farms still need `Status == Working`, matching the value the building renderer now checks. Shafts and cogs are skipped when collecting machine loops, just as belts are, and their placement plays "build_belt". I have to update both places together, or a cog would hum or get the wrong placement sound. Other parts of the change, such as the renames of `ActionError` and `ClientState`, don't touch this node, but the project only builds once every reference is updated.

A test should check four things. Entering the tree in showcase mode selects `Menu`, and otherwise `Day`. A tile of `River` next to the listener raises the water layer. Chopping a mature planted tree plays "chop_wood", and a coal vein plays "chop_stone". `IsWorking` returns true for a powered source and for a processor whose status is `Working`. Placing a shaft should also play "build_belt".